The Move script names its state and locals poorly. The bool that says whether the ball should be driven is called `flag`, and the mouse position local in `GetMousePos` is `s`. Anyone reading the script has to trace the logic to learn what they mean. I want descriptive names that make the script readable, and the runtime behaviour must stay exactly the same.

`Update` calls `GetMousePos` and `SetDir` inside a branch whose condition the visible lines do not include. When `flag` is true, it sets the ball's Rigidbody2D velocity to `Dir` times 5 on every frame. `SetDir` sets `flag` to false and computes `Dir` as the normalized vector from the mouse world position to this object. It then sets `flag` to true again, so after the first call the flag stays true and the ball keeps being driven. The flag really means "the ball is moving", so I'm renaming it `isMoving`. That matches the name being used for the same kind of state in PlayerMove. I'm also renaming `s` in `GetMousePos` to `pos`.

This is a rename only, not a logic cleanup. The redundant false-then-true toggle inside `SetDir` stays, because removing it is a separate decision. Both fields are private and `GetMousePos` keeps its public signature, so no other code depends on the renamed names. There is no behaviour to test beyond confirming it compiles and that the ball still moves at speed 5 after a release.